This remittance code no longer matches the shared business library it builds against. It reads the client source document by casting the remittance to the Migom server type every time, even where the same document is already read straight from the remittance. It also looks up the default cash symbol with a one-argument call that the collection probably no longer offers. The module should build again and behave as before. The payer/recipient client, payer address, selected identity document, cash symbol fallback and surname/name checks for send and pay Migom remittances must stay the same.

Today the class reads the remittance's client source document in two ways. Some places use Remittance.ClientSourceDoc directly. The identity-document null check does this, and so does the cash symbol getter, which tests ClientSourceDoc.CashSymbol for null. Other places cast to RServerMigomRemittance first and then read ClientSourceDoc. When the client is loaded by operation ID, the send branch copies Payer.Client into ClientSourceDoc.Client and fills PayerAddress from GetRClientFullAddress. The pay branch loads the historical client into ClientSourceDoc.Client directly. The selected identity document getter and the surname/name validation also go through the cast.

Since the uncast form already compiles and runs in this file, the cast adds nothing for ClientSourceDoc. It is one more dependency on the derived type exposing its own member of that name. If the updated library exposes the document only on the base, or no longer shadows it in the derived class, the casted reads either fail to build or risk touching a different object than the uncast reads. I plan to drop the cast wherever only ClientSourceDoc is read, so every read goes through one path. I keep the cast only where the derived type is really needed, which is Payer on a send remittance. Payer.Client and Payer.Client.IdentDocs stay reached through RServerMigomRemittance.

I could wrap everything in a local variable holding the cast remittance. That would only spread the derived-type dependency further, and the pay branch never needs Payer at all. Dropping the cast is smaller and matches how the neighbouring code already reads the document.

The second problem is the default cash symbol lookup. It calls CashSymbolCollection.Find with only TypicalOperationDocument.DefaultCashSymbol. The collection in the library probably now expects a second argument. Another view model in the project has the same fallback, so it needs the same adjustment. I will pass null as the second argument. I still need to check in the library what that parameter means and confirm null gives the old plain lookup by symbol. The rest of the getter stays unchanged: a cash symbol already on the source document wins, and only a null one falls back to the typical operation's default.

The same library update reaches other files. One gains a using for QUARATOR.BusinessFactory. A conversion view model sets Direction to RemittanceDirection.Inside instead of Our. The early repayment view model moves to renamed enum members: Partial and Full for repayment types, NumberPayments and MonthlyPayment for the recalculation schedule, with its comment updated to match. Those belong to the same effort but are outside this class. For edge cases, the identity-document getter still only looks anything up when no document is selected and ClientSourceDoc is non-null. Any other type ID still returns null. The validation still throws "Не задана фамилия получателя" and "Не задано имя получателя" on blank trimmed values.

A test should build a send and a pay Migom remittance with a client ID by operation. It should check that ClientSourceDoc.Client and PayerAddress are filled as before, with the send remittance's Payer.Client and ClientSourceDoc.Client being the same object. It should check that the selected identity document resolves from the right client's IdentDocs, and that the blank surname and name checks still throw. Another test should confirm that a null CashSymbol on the source document yields the typical operation's default symbol, and that a stored one is kept.